Every animation on the UI frame animator currently wraps around and loops, even when its data marks it as non-looping. A non-looping animation, such as a one-shot effect, should start at its first frame when it is selected and then stay on its last frame instead of starting over. Looping animations should keep their current behaviour of carrying the frame count across animation switches.

Right now curFrameIndex keeps counting across animation changes, and UpdateFrame wraps a local copy of it with a modulo over curAniData.sprites.Length. That means the loop flag on the animation data is ignored. A non-looping animation restarts from frame 0 once the counter passes its length. It also begins partway through, because the counter is inherited from whatever played before. I fix both in the two places already responsible. When the animation is chosen by index and curAniData.loop is false, I reset the counter to 0. In UpdateFrame I clamp to the range 0 to sprites.Length - 1 in that case, and keep the modulo only for looping animations.

I'm clamping only the local copy rather than stopping the timer from advancing the field. That keeps the existing "field keeps counting" design intact, and the early return for zero sprites still comes before the clamp, so sprites.Length - 1 never goes negative. Looping animations still carry the counter across switches on purpose. I also update the field and UpdateFrame comments to match.

A test should check that with 5 sprites and loop off, a counter of 7 shows frame 4, where a looping animation shows frame 2. It should also check that switching to a non-looping animation starts at frame 0.